The map delete modes go by different names depending on where you look. The deleter view checks for a "MAP" mode, while the management dialog uses "DELETE" and "CLEAR". Each mode should have one consistent name that says what it does, a full map delete or a cache clear, so the callers clearly agree.

Right now MapDeleterView compares the mode against DeleteMode.MAP twice. The first comparison picks the popup title: mCmdKarteLoeschen for a map delete, otherwise mCmdCacheLoeschen. The second decides whether hasRelatedMap runs; in the other mode mHasRelatedMap stays false. The management dialog expresses the same two cases as DeleteMode.DELETE and DeleteMode.CLEAR. It uses them when it builds MapDeleterUi__1 and when it decides whether to rescan maps and refill the list after a delete. With MAP here and DELETE there, a reader cannot tell that both mean a full delete. I want one pair of names that says what each mode does, Delete and ClearCache, used by every caller. Keeping the uppercase names would leave the MAP/DELETE ambiguity in place.

Every use of the old names has to move together, in this view and in the dialog. Any other place that switches on DeleteMode probably needs the same update and still needs a look. The doc comment here still says "MAP mode", and the dialog comment still mentions DELETE and CLEAR, so both should be reworded to match. Behaviour should not change. A test should pin down that the delete mode gives the mCmdKarteLoeschen title and computes mHasRelatedMap. It should also check that the clear-cache mode gives the cache title and leaves mHasRelatedMap false.